Version numbers come out wrong on devices whose locale uses a comma as the decimal separator. Both the app version property and the OS version parse return 0 or a wrong value there, because parsing follows the device culture. They should parse the same on every device, whatever the regional settings.

Two places in BCR_MainSystem turn a version string into a float with the plain float.TryParse overload. One is the getter that parses APP_VERSION. The other is the OS-version helper, which trims the string with os.Remove(3) and then parses it. That overload uses the current thread culture. Where the decimal separator is a comma, a string like "1.2" probably fails to parse or parses wrongly, and the getter then falls back to 0. Any version comparisons built on these values would then go wrong only on those devices.

The smallest fix is to pass CultureInfo.InvariantCulture to both calls. I also pass NumberStyles.Float | NumberStyles.AllowThousands, which is the set the plain overload uses, so only the culture changes. I considered setting the thread culture globally, but that would affect all other formatting in the app. I need to add the System.Globalization using. A test should run both paths under a comma-decimal culture and check that "1.2"-style strings give the same value as under en-US.